The achievement checker keeps its LINQ predicates as static delegates with names like ach33_Func, ach38_Func and ach56_Func, which say nothing about what they test. The location-completion checks use ten separate delegates that all run the same "more than zero kills" test: ach39_Func plus nine numbered copies. A reader has to open each one to confirm they match, and a future fix could easily reach only some of them. I want these predicates to have names that say what they check, and the duplicates merged into one. All achievement behaviour must stay exactly as it is.

The handler declares four kinds of static predicate. ach33_Func uses the index overload of Where and accepts a LocationData only if its index is below 8 and it is unlocked. The unlock_overworld check compares that count to 8. ach38_Func accepts any unlocked LocationData, and the unlock_all check compares that count to exactly 10. ach39_Func and its nine copies, ach39_FuncOther through ach39_FuncOther9, each return x > 0 for an int kill slot. Each of the ten complete_* checks, achievements 51 to 60, counts curLoc.locationData.enemyDefeated with its own copy and compares the result to 10. ach56_Func maps a location to the Min of its enemyDefeated. Its outer Min feeds the defeat thresholds, starting with achievements[24] at minPerLocDef >= 1.

The problem is readability and upkeep. The numbers in the names follow no pattern a reader can use. The ten kill-slot delegates are identical lambdas, so nothing suggests they are meant to differ. A reader must compare all ten bodies to rule out a subtle difference. If the threshold ever changed, editing one copy and missing the others would leave the locations out of step without any warning.

I will rename each delegate for what it tests: unlockedAmongFirstEight, isUnlocked, hasKill and fewestKills. I will also point all ten completion checks at the single hasKill. The code also suggests another route, inlining the lambdas at each call site. I am not taking it. The existing doc comments sit on the fields and explain points that are easy to miss: the index overload stops at entry 7, and Min throws on an empty sequence. Keeping the fields keeps those comments next to one definition. Keeping static delegates also matches the current allocation behaviour. I will also leave the repeated per-location blocks alone. Folding them into a loop over achievement indices would be a larger change in structure than this task calls for.

Sharing one delegate across ten call sites is sound because the lambda captures nothing. It reads only its argument, so reusing the instance cannot carry state from one check to the next. The index-based predicate keeps its Func<LocationData, int, bool> signature, so Where still resolves to the index overload. Entries 8 and 9 are still ignored for unlock_overworld. fewestKills still calls Min on each location's enemyDefeated, so an empty slot list would still throw, as it does today. I am renaming this behaviour, not changing it.

The fields have no access modifier, so they are private to this class. Any remaining reference to the old names would have to be in this file. Before finishing I still need to search the whole file for every ach33, ach38, ach39 and ach56 reference, because a missed one will fail to compile. The summaries above the fields already describe behaviour rather than names, so they can stay as written.

A test should pin down that results are unchanged. It should cover four cases. First, with entries 0 to 7 unlocked, unlock_overworld fires whatever entries 8 and 9 hold. Second, unlock_all fires only when exactly 10 entries are unlocked. Third, a location whose enemy slots all have at least one kill triggers its complete_* achievement, and a slot holding 3 kills counts the same as one holding 1. Fourth, the minimum-kill threshold reports only the lowest tier when a single slot lags behind. Running the same fixture for each of the ten location indices would show that the shared predicate gives the same result everywhere.